When a scene has more than eight lights, the light count passed to the model shader is the total number of lights, not the number actually copied into the shader's arrays. The count should stop at the shader's limit of eight, so the shader only reads lights that were really filled in.

In setupLights, the loop over maLightList only fills the fixed arrays (colours, specular and so on) inside a guarded block for the first maxLight lights. But ++count sits outside that block, so it runs for every light. As a result, miLightCount ends up equal to maLightList.Count, and passToShader hands xLightCount a number larger than the arrays hold.

I could clamp the count after the loop. Moving ++count inside the guarded block is simpler, and it keeps the count tied to the slots actually written. Lists with eight or fewer lights behave exactly as before.

The existing test asserts that xLightCount equals maLightList.Count, which is the bug itself. I'll make the test create lights until the list holds nine, then assert xLightCount is 8. maLightList is static, so the finally block must clear it to keep these lights out of other tests.